Three drawing problems in the chart code. Candle-style blocks are not centred in their slots: the right edge sits further in than the left, so blocks lean left. When a line series is scrolled so that its earliest points fall left of the view, the first visible point is joined to a start point that never got set for the visible run. The highest and lowest value labels for a point before the view start show up mirrored to the right, at a wrong position. All three should draw at the true positions, so the charts read correctly after scrolling.

The block drawing builds its rectangle from startX + perPointWidth * scale on the left to startX + perPointWidth * (1 - 2 * scale) on the right. The left inset is one scale and the right inset is two, so every block, and the two-colour block drawn when isDay2Color is true, comes out narrower on the right and off-centre in its slot. Making the right corner startX + perPointWidth * (1 - scale) gives equal insets on both sides. I change both DrawRectangle calls the same way so the two colours stay aligned. The openDrawPrice bookkeeping after them is untouched, since it only concerns the y values.

In the line drawing, X is the slot centre, (XSerial - xser0) * perPointWidth + perPointWidth / 2. Points with startX < 0 are skipped with continue. lastPoint is only set as a pure start point when i == 0. If the first points are skipped, the first visible point is not index 0, so it draws a segment from whatever lastPoint holds, probably its default value or a stale one, instead of starting fresh. The rule should be that the first point actually drawn only sets the start. Because startX < 0 is exactly the case where XSerial is left of xser0 (for whole-number serials), I extend the condition to i == 0 || candleLine[i - 1].XSerial < xser0. I check the previous point against xser0 rather than tracking a separate "started" flag. That matches the skip test directly and keeps the existing shape of the loop. It relies on the points being ordered by XSerial, which the serial-based X layout suggests but I should confirm. The comment about n points giving n - 1 segments needs rewording to describe the first drawn point, not the first point.

For the highest and lowest labels, startpoint and startpoint1 take Math.Abs(point.XSerial - xser0). A point before xser0 is therefore mirrored to the right and its label is drawn over unrelated data. Using the signed difference places it at a negative x, off the canvas's left edge, where it belongs. The existing comment says the opposite, so I rewrite it. I leave the right-edge comparisons alone. They still use Math.Abs on the last point's distance, and for a last point at or after xser0 that is the same value. The left-edge check runs after the right-edge one, and I still need to look at how it treats a negative x now that it can occur. It will probably turn the arrow, but the label may simply fall off-screen, which is acceptable.

Edge cases: a single visible point still draws no line segment. A series that is entirely left of xser0 draws nothing, as before. With isDay2Color false only one rectangle is drawn, and it gets the same fix.

A test should pin down three things. A block's rectangle must have equal left and right insets of perPointWidth * scale. When the first points of a line lie before xser0, the first visible point must start a new path rather than draw a segment. A maximum or minimum point before xser0 must get a negative x. Checking these probably means rendering into a drawing and inspecting the geometry, since DrawingContext output is otherwise hard to observe.